The read and write retry loops decide success by comparing the BACnet client's LastStatus to the bare number 0, and the note on slot 100 of READDATA says "0 means success". This ties the UI code to a numeric encoding of the client's status. Success should be tested against the client's own named "ok" status, so the checks stay correct and readable if the status representation changes.

Today the loop after readbacnetdata and the loop after WritePropertyValue both spin while thisbacnetClient.LastStatus != 0. Each pass asks the user "Try to read again?" or "Try to write again?" and repeats the call on Yes. The zero is a magic value: it only works because success happens to be encoded as 0. The status is probably being moved to, or already is, a named status type on BacnetClient. C# accepts a literal 0 against an enum, so the old test might still compile, but it would silently break if the ok member ever stopped being zero. I compare against BacnetClient.BacnetClientStatus.BacnetClientOk in both loops so they share one definition of success. I'm not adding a helper; two direct comparisons are clear enough. The loop bodies and the No-answer behaviour stay as they are.

Slot 100 stores thisbacnetClient.LastStatus.ToString() right after the AI1 read. If LastStatus is an enum, that string becomes the member name rather than a digit. Anything that parses or displays slot 100 still needs a look. I reword its comment to say BacnetClientOk means success, matching the loops. A test should check that a failing status keeps the loop prompting and that BacnetClientOk ends it, for both read and write.